Under Mono, after pressing Add several times in the slave dialog, Delete and Node settings do not act on the node just added. Pressing Add three times and then Delete should remove the newest node. The buttons' enabled state should follow the current row, as it does on .NET.

Right now the overview code hooks dlg.Shown. It finds "m_SlaveGrid" by name and uses reflection to call the non-public OnRowsAdded for the last row, which makes that row current when the dialog first appears. This only covers the first display. The new comment in the dialog notes that Mono binds the grid's rows without raising RowsAdded, and that this also happens when the grid binds again. So every later Add leaves the current row where it was, and Delete removes the wrong node. The reflection call is brittle, and it sits in the caller, not in the dialog that owns the grid.

I'd rather fix it inside the dialog. I listen to the grid's BindingSource ListChanged, and on ItemAdded I set Position to NewIndex, so the grid makes that row current. On CurrentCellChanged I enable m_Delete when there is a CurrentRow, and m_NodeSetting when m_AllLoaded is also true. With that in place, the Shown hook and the System.Reflection using can go. A test should press Add three times, then Delete, then OK, and check that the saved Nodes list is 1,2,127, which pins down that Delete removed the node just added.